Several methods in the bot controller build a result in a throwaway local variable and only then return it. This adds noise without any purpose. The wanted outcome is that these methods return their values directly, with behaviour unchanged, so the controller is easier to read and matches the cleanup being made across the other scripts.

In isMinDistanceWithPlayer, a local bool named result is initialised to false and is never read before it is overwritten by the comparison between min_dis and the NPC's distance to player.position. It is then returned. GetDefaultPosition assigns Vector3.zero to circle_point and returns that local. Neither local does anything, so I can return the expression itself in both places. This is purely a readability change, and the same kind of tidy-up is happening in PlayerController and SpawnLocations.

I am keeping the logic exactly as it is. The exact float equality against Vector3.Distance stays, along with the Mathf.Min over sorted_list, even though that list is never sorted. Changing either would go beyond this cleanup. Callers see no difference, so no new test is needed. A check that the nearest NPC still reports true, and that GetDefaultPosition returns zero, would pin down that nothing changed.